Sheet-qualified range addresses built for Excel are currently unquoted, giving forms like 集計!B3:D7 and =集計!R3C2:R7C4. Sheet names that contain spaces, symbols or non-ASCII text can then be misread or rejected. Such addresses should always wrap the sheet name in single quotes.

Today GetRangeAddress with a sheet name returns the name, an exclamation mark and an A1 range, for example 集計!B3:D7. GetChartRangeAddress returns =集計!R3C2:R7C4 in the same unquoted way. Excel accepts a bare name only when it is a simple identifier. Any sheet name with a space, hyphen or other special character needs single quotes, so the formula or chart series reference can break. Adding quotes only when they seem needed would mean guessing Excel's rules. Always quoting is valid for every name and keeps the output predictable. Quotes that already appear inside a name probably need doubling, and I should look at how both methods build the prefix.

Both functions should share the quoting so they cannot drift apart. The sheet-less GetRangeAddress and getCellAddressName stay as they are. The tests should pin the exact strings '集計'!B3:D7 and ='集計'!R3C2:R7C4, and keep the unqualified B3:D7 and AB12 checks unchanged. Any callers that compare or build these strings by hand also need a look.